The "..." button that appears in an edited cell of our button-column grid looks broken. The rows are too low for the text "...", so it is clipped or not shown, and the button is a tiny square that picks up the grid's white background and blends into the cell. The text box beside it is also not always narrowed, so the two can overlap. The button should read clearly as a button in normal control colour, show three visible dots at the usual row height, and sit beside the text box without covering it, even in narrow cells.

Today `Edit` sizes the button as a square whose side is the cell height minus one, with a floor of 8. It places the square at the right edge and narrows `TextBox` only when the box is wider than that side. `myGridSetImage` switches between a 12×12 blank bitmap and the text "...". At our row height the square is small and the text does not fit. The button also probably takes its back colour from the grid, which is white, so it does not stand out.

I want the button to keep a steady shape whatever the row height. It should be at most 22 pixels wide and never more than half the cell, so narrow columns still leave room to type. Its height should be the cell height minus one. The text box should always lose that width, clamped at 0 so it cannot go negative. For the caption, making the font smaller or padding the text would still fight the row height. So I draw the dots myself: a 10×4 bitmap with three 2×2 black squares at 4-pixel steps. The "picture" mode keeps the same size of bitmap but leaves it blank, so both modes share one code path and one image size. I set `BackColor` to `SystemColors.Control` and `Padding` to zero in the constructor so the button looks like a normal button and the small image has room.

I am also qualifying `myBox` as `System.Windows.Forms.TextBox` in both columns. Inside these classes the bare name `TextBox` is unclear: it can mean the inherited `TextBox` property or probably another name in the `Controls` namespace. The full name removes that doubt. The combo column needs no other change here.

Edge cases to check: a cell narrower than the button, where half the width wins; a very low row, where the height can become tiny; and switching `myGridSetImage` back and forth, which now builds a new bitmap each call. A test should pin down that the button's right edge sits one pixel inside the cell and that its width is min(22, width\2). It should also check that the text box width never drops below zero, and that the non-image bitmap has dark pixels at the three dot positions while the image-mode bitmap stays blank.